The slope tests only exercise the global slip-circle search on the gravity wall example. The reinforced wall example goes through the same `global` command, but nothing checks that a weaker foundation gives it a lower Bishop factor on a circle passing under the wall. A regression that only affects reinforced walls would go unnoticed. I want the existing global-search check to run on the reinforced example as well as the gravity one. The compound search tests should stay on the gravity example only.

Right now `Search` always reads the gravity example through `ProgramTests.Example("gravity.txt")`. It appends a foundation `Phi` under `[Section_0/TheWall/FndSoil]` and any extra settings under `[Section_0/Global]`. It writes the result to a temp file and runs `global` on it. The temp file name is built from the phi value plus the settings hash, and it ends in ".txt". Because of that, the example is hard-wired and can't be varied per test.

I'll give `Search` an optional `example` parameter that defaults to "gravity.txt", so every existing caller keeps its behaviour unchanged. The example also has to become part of the temp file name. Otherwise a gravity run and a reinforced run with the same phi and settings would write to the same path. Using the example name as the suffix also keeps the ".txt" extension.

The reinforced file probably has the same `TheWall/FndSoil` and `Global` sections under `Section_0`. I need to confirm that, because appending a duplicate section header only works if the reader merges or overrides it the way it does for gravity. I'll turn the weak-foundation global test into a Theory with the two examples as inline data, and pass the example through both of its `Search` calls. Its assertions should still hold for both walls: the least factor at phi 0.35 is below the one at 0.7, and the circle lies under the wall. If the reinforced geometry breaks the under-the-wall check, that's a real finding, and I shouldn't loosen the test to hide it. The class summary needs a small update to say the global search also covers the reinforced example.